The mental stat rebuilt from a saved level on load comes out higher than the value the player had when they levelled up. Each level appears to use the next level's bonus. After a relaunch, the current stat and its next-level bonus should match what levelling up produced.

The loop runs from 2 up to GLOBAL.MentalStat.iLevel. It grows fLevelUpCost by 80%, then sets fPlusStat: one way for i == 2, and otherwise as 62% of fCurStat. Only after that does it add fPlusStat into fCurStat. So every step applies the freshly computed bonus instead of the one that was in effect when that level was bought. The gap compounds as the level rises. A level-up probably adds the current bonus first and then works out the next one. I still need to check that path to be sure the rebuild copies it in the same order.

The fix is to move the addition to the top of the loop, so it adds the previous fPlusStat before any new one is computed. I am not changing the 62% formula or the cost growth, because only the order is wrong. At level 1 the loop does not run, so nothing changes there. At level 2 there is one pass: it adds the starting bonus, then sets the i == 2 bonus. The block after the loop, guarded by iLevel > 2, also needs a look to confirm it still fits the new order. A test should level the mental stat a few times, save, relaunch, and assert that fCurStat and fPlusStat equal their values from before the restart.